The image export and print tests in this test file count "dark" pixels, meaning pixels with brightness under 0.5. A quarter of the exported picture passes its check when it has only a thin outline or a link line through it. A page header drawn in a light colour inside the top band of the printed page would go unnoticed. The checks should count any non-white pixel. Each quarter of an exported image should need a real filled class or note box, and the band above the printable area should be truly empty.

Today CountDarkPixels walks a rectangle and counts pixels whose GetBrightness is below 0.5. The export test splits the saved image into four quarters and asks for more than 50 dark pixels in each. Its comment says outlines and links are drawn everywhere. The print test asks for more than 500 dark pixels inside the margins and zero in the top 40 pixels of the page. Brightness misses light fills and pale colours, so what the tests really check is "some lines were drawn", not "the shapes were rendered".

I'll rename the helper to CountInkPixels and count every pixel whose ToArgb differs from Color.White.ToArgb. The background is filled with plain white, so any other value is drawn content, including anti-aliased edges and light box fills. A brightness threshold would need a guess at a cutoff and would still miss pale colours. Comparing exactly against white has no threshold to tune.

Since fills now count, the per-quarter threshold can rise from 50 to 1000. That makes the test claim that each quarter holds a filled class or note box, and the comment should say so. Exported formats with lossy compression might give near-white noise. I should probably check which formats the theory covers, because JPEG artefacts would inflate counts and could break the zero check if that helper were used there. The print assertions keep their numbers, 500 and 0, but the zero check gets stricter. Any faint mark above the margin now fails it, which is what the test is meant to pin down.